The ticket service tests cover loading and factory errors, but nothing checks what happens during a print preview. We need to know that `Preview` with a list of records raises `BeforePrint` once, then `BeforePrintOnePage` and `AfterPrintOnePage` for each record in order, then `AfterPrint`, with no `PrintError`. Values a handler sets in `ControlValues` must show on that page. Each page must carry its own record's data and report `HasMorePages` correctly. After the preview the bound controls must be left empty. Without this, a regression in page events or data binding would go unnoticed until someone prints real tickets.

Today the tests in this class load a template through `TicketServiceFactory.GetTicketService` and check things like the error for a missing `.tic` file. The print path is not tested. `Preview` opens a `PrintPreviewDialog` that blocks the thread, and that dialog drives a `PrintDocument`. The service uses that document to fire its own events: `BeforePrint`, `BeforePrintOnePage`, `AfterPrintOnePage`, `AfterPrint` and `PrintError`. Those events are where callers fill per-page values, so they matter most.

The test runs on Mono. Relying on the dialog to render pages is doubtful there, and Mono's `PrintDocument.Print()` needs an installed printer. So I will drive the document myself. A WinForms `Timer` set before calling `Preview` can watch `Application.OpenForms` for the `PrintPreviewDialog`. When it finds the dialog, it stops itself, runs the document's pages, and closes the dialog so `Preview` returns. To run the pages, I call the protected `OnBeginPrint`, `OnPrintPage` and `OnEndPrint` through reflection. `OnPrintPage` goes against a `Graphics` taken from a 827 by 1169 bitmap, looping while `HasMorePages` is true, which is what a preview controller does. Subclassing is not possible because the service creates the document. A real printer is not an option on a test machine. That brings in the new `System.Drawing.Printing` and `System.Reflection` usings.

The handlers record what they see. `BeforePrintOnePage` writes "第N页" into `txtPayee` through `ControlValues`, using `PrintPageSNO`. `AfterPrintOnePage` reads back `txtPayee` and `txtName` through `GetControlValue`, plus `HasMorePages`. Passing two `Teacher` records tests page numbering from 1, per-page binding of `Name`, and the flip of `HasMorePages` to false on the last page. A `PrintError` handler adds an "error" entry, so any failure breaks the exact-sequence assert instead of being lost. The timer must stop before running the pages, so a second tick cannot re-enter while `Preview` is still blocked.

The test pins down the ordered list: begin, "1:第1页:张三:True", "2:第2页:李四:False", end. It also asserts that `txtName` is empty once `Preview` returns, so the service does not leave the last record's values in the template. Whether the service really restores the controls that way still needs a look. If it does not, this assertion will expose it.